A few calls in this part of the ralveto project code carry casts that add nothing. A bare null is cast to ralveto.db.ProjectRev when passed to queryDocumentContent and queryDocuments, and the branch id is cast to object before going to dbc.Delete. These casts make the calls harder to read and suggest a distinction that is not really there. The calls should read plainly and still do exactly what they do today: the same lookups against no revision and the same branch-record deletion.

Right now the CAD document loading passes (ralveto.db.ProjectRev)null as the revision argument in three places. Two of these go to queryDocumentContent and one goes to queryDocuments. The comment above the first call explains that the lookup runs against a null revision, so the cast carries no information the comment doesn't already give. When deleteBranchRecord is set, the branch cleanup calls dbc.Delete<ralveto.db.ProjectRev>((object)this.cur.id). I want to write these as a plain null and a plain this.cur.id.

The risk with removing a cast is overload resolution. A cast on null is sometimes the only thing that picks one overload over another. So before changing the calls I need to look at queryDocumentContent and queryDocuments. If either has a sibling overload whose third parameter is a different reference or nullable type, a bare null becomes ambiguous or binds to the wrong method. I'd keep the cast there. Likewise, if Delete<T> has only an object parameter, the compiler boxes the id implicitly and nothing changes. If it also has an overload that takes the id's own type, or a T instance, the call could bind to a different method than it does today. That needs checking before I drop the object cast. The compiler will flag an ambiguity, but it won't flag a silent rebind, which is why the Delete case deserves the closer look.

No other code should need to change. A test should confirm that CAD documents are still collected from a null-revision lookup. It should also confirm that emptying a branch with deleteBranchRecord set still removes the ProjectRev record keyed by cur.id and returns ResultInfo.Ok.